On the info card page, advancing past the last card closes the popup. The navigation guard is released right away, before the back navigation has finished. A quick second tap can then fire another navigation while the popup is still closing. The guard should stay held until the close has actually completed or failed.

Right now the forward handler bumps Position or calls CloseCardPopup, and it resets CanNavigate in a finally block. CloseCardPopup is async void and isn't awaited, so that finally runs as soon as GoBackAsync yields. The existing comment already admits this. A second handler around line 227 follows the same pattern with a finally that resets CanNavigate. Making CloseCardPopup return a Task and awaiting it would also work. I'd rather keep the void signature and have CloseCardPopup release the guard itself. That puts ownership in the one place that knows when the navigation has finished. The Position branch has nothing async, so it resets CanNavigate inline. The catch blocks reset it too.

The edge case that matters is a throwing GoBackAsync. An exception in an async void method escapes to the synchronization context, so CloseCardPopup needs its own try/catch that logs the exception, plus a finally that clears the guard. Without it the guard would stay locked for good. Tests should check three things: CanNavigate stays false while GoBackAsync is pending, it becomes true after that call completes or faults, and it becomes true right after a normal Position advance.